On the structural building inspection claim screen, the ceiling rate and its warning only apply to expense rows that exist when the page refreshes. If the user adds another expense row afterwards, the new row has no ceiling rate, shows no ceiling message, and never runs the ceiling check. Every row, including ones added later, should carry the same ceiling rate, message and immediate validation as the rows loaded at refresh, so that limits are enforced consistently.

At the moment, OnRefresh works out ceilingRate and then loops over this.Expenses. For each item it sets HPDateAndAmountExpenseModel.CeilingRate, builds the ceiling message from the ceiling and its tax part, and calls ValidateCeillingRate("") so that amounts loaded from the draft show the warning at once. Because this runs only inside that loop, anything added to the collection later misses it. ViewModel_ExpenseAdded, which the constructor hooks to ExpenseAdded, only sets the receipt's AttachInvoiceMessage. A newly added row therefore has no ceiling at all.

I'll turn the loop body into a lambda held in a field, _applyCeilingRate, that captures ceilingRate. OnRefresh assigns it and then runs it on every current item. ViewModel_ExpenseAdded calls it with a null-conditional invoke. That keeps the logic in one place and reuses the ceiling value already worked out, so I avoid recomputing it in the handler or copying the message-building code. There are edge cases. An expense added before the first refresh gets nothing from the handler because the field is still null, but the refresh loop should pick it up later, assuming it is already in this.Expenses by then. A later refresh replaces the lambda, so new rows get the latest rate. A test should add an expense after a refresh and check that its CeilingRate and message match the existing rows and that the warning appears right away for an amount over the ceiling. It should also check that adding an expense before any refresh does not throw.